The cell-value-changed handler for the planning grid is hard to read and maintain. It checks for DevExpress's new-item row by comparing the row handle against the bare literal -2147483647. The two ERP lookups against STOK0GT are kept in variables with meaningless names, qqyyx and qqyy, so a reader cannot tell which query does what without parsing the SQL. The handler should name the new-item row handle through the grid library's own definition and give the queries names that describe their purpose. Behaviour must not change.

When a cell changes, the handler acts on data rows, which have a row handle above -1, and on the new-item row, so a job typed into the new row gets filled in before it is committed. The new-item row is detected by comparing e.RowHandle with the literal -2147483647. A comment explains it, but the number itself says nothing, and if it were ever mistyped the check would fail silently. DevExpress already exposes this value as GridControl.NewItemRowHandle. Using that constant makes the condition read the way the comment describes and ties it to the library rather than to a remembered number. The comment can stay, since it still explains why that row is included.

In the "Stok Kodu" branch there are two lookups against STOK0GT. The first runs when no customer is known yet. It searches by STOKCODE alone, mapping codes that start with D to "DK" plus the code from its third character on, and ordering by KOD, SRNUM so that the first match wins. Its SQL lives in qqyyx. The second filters on both KOD, which is the customer account, and the mapped STOKCODE, then reads MSTOKCODE into "Müşteri Stok Kodu". Its SQL lives in qqyy. The names differ by one letter and carry no meaning. I'll call them customerLookupQuery and customerStockCodeQuery, which match what each query is used for.

I'm deliberately not touching the query text, the EscapeSqlLiteral calls, the DataTable variable names, or the SetRowCellValue targets. This is a readability pass. Renaming the DataTables or restructuring the duplicated CASE expression into a helper would widen the change and mix refactoring with cleanup. The empty-customer case, where KOD is compared with an empty value, keeps its current behaviour.

Nothing outside this method should depend on these locals, so no other code needs to change here. I still need to confirm that the "DevExpress.XtraGrid.GridControl" qualification resolves cleanly in this file. A similar tidy-up is happening in the pre-production planning summary form, where GridControl locals named gv are being renamed gc so that gv no longer suggests a GridView.

For verification, a test or manual check should edit "Stok Kodu" both in an existing row and in the new-item row. In both cases the customer and "Müşteri Stok Kodu" should be populated exactly as before. It should also cover a D-prefixed code, to confirm the DK mapping still matches. A non-D code should be used unchanged.